The antibody titer list on the medical history screen builds its rows through a separate loader object. That object gets handed the template itself and several of the view's layout containers. The list should keep rendering the same rows, but its template should come straight from the view, the same way the testing list already works, so the wiring is easier to follow.

Right now the view creates an AntibodyTiterItemTemplateLoader with root set to this and builds a DataTemplate from its LoadDataTemplate. Only afterwards does it fill parentValues with the template, antibodyTiterList, listGrid, listContainer, rootLayout and the view. That loop, where the loader holds its own template, is awkward and depends on the order of those statements. The takeNewTestList in the testing view is moving to a plain DataTemplate over a per-cell factory, so I'll give this view its own method that returns the template and assign that to ItemTemplate. Once the loader is gone, the RenlaVik.Services.WorkMatters using probably has no users left. I should confirm that, and also check whether anything else still refers to AntibodyTiterItemTemplateLoader.

The factory must build a fresh cell each time it is called, because nothing may be shared between realized cells. A check should confirm that rows still show their bound data. It should also confirm that the list still follows AntibodyTiterListVisible and keeps its light and dark background colors.